The ClassReference property in the WorkWithDevices pattern objects is still tied to the grid-specific theme class converter in the Types_SILs namespace. It should use the general theme class reference converter, so these objects no longer depend on that namespace. Stale imports across the module should be cleaned up as well.

Right now ClassReference, a PatternThemeClassReference, carries a TypeConverter attribute that points at PatternThemeClassReferenceGridConverter. That is the only reason this file imports Jalnora.Packages.Patterns.Objects.Types_SILs. A sibling class in the same namespace has the same pattern. I'll point both at PatternThemeClassReferenceConverter and drop the Types_SILs import. I still need to check that the general converter resolves through the namespaces that remain imported, probably Jalnora.Packages.Patterns.Objects. I'm keeping the change to the attribute rather than touching the property itself, so the getter and setter over m_Class stay the same.

While I'm here I'm also pruning unused usings in several editor and helper files. In one file I'm shortening Patterns.Objects.PatternInstanceElement to PatternInstanceElement, since that namespace is already imported. Another file gets an explicit SpecificationType alias to avoid ambiguity. The main thing to verify, probably manually, is that the property grid still shows ClassReference correctly, with the same dropdown values and round-tripping of the selected class.